CircleManager has a few readability problems that make the pointer-generation logic harder to follow than it should be. The field that holds the spin-direction multiplier is called just `a`, so its meaning is not obvious where marker angles and PointerZ are computed. A couple of expressions are also noisier than needed: a redundant parenthesis around EXP, and an index compared with `.Equals(0)`. This should be tidied up without changing gameplay, so that later changes to the rotation code are less error-prone.

Right now GenPointers flips `isleft`, sets RotZ to `speed` or `-speed`, and sets the field `a` to 1 or -1 to match. Later in the same method, `a` multiplies each `localZ[i]` to place the marker angles and multiplies `localZ[0]` to set PointerZ. The comment above that block already says "the sign in a mirrors the marker angles". That tells me the name carries no meaning of its own and needs a comment to explain it. Renaming the field to `sign` lets the code say what it does, and the comment can become "the sign mirrors the marker angles".

I could drop the field and take the sign from RotZ or `isleft` where it is used. But that changes behaviour around the zero case and touches more logic than a rename needs, so I'm keeping it a plain int field. Every place `a` is used is inside this class and it is private, so renaming it within the file is enough. I still need to check that no serialized or inspector data depends on the name. It's an unmarked private int, so it probably doesn't.

While I'm here, `i.Equals(0)` becomes `i == 0`, which gives the same result for an int. `(EXP).ToString()` loses its extra parentheses. Other files are getting the same treatment (`h` becomes `hidden`, `um` becomes `lv`). None of this should change behaviour, so a test only needs to confirm the marker angles and PointerZ still come out mirrored for both spin directions.